The scene-building code wires serialized fields on components through long runs of one Player.Game.Set call per field. The end of the city scene setup alone has fifteen such calls on one object. This is noisy, repetitive and hard to scan. The same name/value wiring should read compactly, as it already does for components added through Build.Add, and should behave exactly as before.

Today the method that builds the next-stage object ends by calling Player.Game.Set fifteen times on `next`. Each call repeats the target and takes one field name and one value: mSettings, mStatisticsPanel, the windows, mGUIMenu (the TopBar found under sCanvas), and so on. Elsewhere in CityScene, initGame gets the same treatment. Build.Add already accepts alternating name/value pairs, but only for a component it creates itself. There is no way to apply that pair list to a component that already exists. That gap is why these long runs exist.

I'll pull the loop out of Add into a generic Wire<T>(T, params object[]) that sets each pair through Player.Game.Set and returns the component. Add then becomes AddComponent followed by Wire. Since CityScene probably already reaches Build's members unqualified, the way it calls Add, it can call Wire directly. I'm keeping Player.Game.Set as the setter rather than using reflection of my own, so field lookup behaves as before. The pair order is the call order, and the TopBar lookup is still evaluated inline. The weak spots stay the same: an odd-length array throws at `_fields[i + 1]`, and a non-string name fails the cast. A test should build the scene and assert that every named field on `next` and `initGame` holds the same object as before.